The payout details model exposes its numeric fields (value, market rate, quantity, valuation factor, release value) as strings. That pushes parsing onto every consumer and makes JSON/XML show numbers as quoted text. Clients need these to come through as real numbers so they can do arithmetic and format them directly.

Today PayoutDetails declares NVALUE, NMARKET, NQUANTITY, NVALFACTOR and NRELEASEVALUE as string. CSCRIPNAME and CISINCODE are also strings, and those really are text. The N-prefixed ones are numeric by naming convention, so anything that reads them has to parse the text and cope with failures. I'll switch those five to double. This follows the sibling models I'm touching at the same time, which already use double for QUANTITY and are moving NMARKETRATE, NVALFACTOR, NTODEL and NPLEDGEQTY the same way. decimal would be more exact for money, but double keeps the DataContract shapes consistent.

Edge cases: a null or blank database column can't go into a double. Whatever fills this model, probably a data-reader or DataTable mapping, needs checking for null handling and for any Convert.ToString it does. Any code that concatenates or compares these as strings also needs a look. Tests should pin down that the values serialize as JSON numbers and round-trip correctly, and that a null source value maps without throwing.